The business-logic code for company pensions and life-insurance printouts is full of explicit casts that add nothing: numbers cast to decimal inside decimal arithmetic, contribution and benefit-type enum values cast to BT_EnumItem or to the basic enum type before comparisons or calls, and nulls cast to a nullable scenario type. The casts make formulas and filters hard to read and review. The goal is to clean them up so every calculation, lookup and comparison reads plainly while giving exactly the same results as today, including the Tarifstufe example in the comments.

Today the Tarifstufe calculation casts stufe.Value and jahre.Value - 1 to decimal at every use. The contribution lookups compare ArtID against BT_EnumBeitragBasis or BT_EnumBeitragErweitert values through (BT_EnumItem) casts, and GetBeitrag gets Arbeitnehmerbeitrag cast to BT_EnumBeitragBasis. The four SucheBetragDecimal calls cast the extended benefit types to the basic type and pass (BT_ST_Szenario?)null. The related pension-base, print-helper and life-print files follow the same pattern, including casts of the main insurance to BT_Produktbaustein before reading Beitrag or Ablauf_DateTime.

None of these casts should be needed. The arithmetic already contains the decimal literal 100M, so stufe.Value / 100M is decimal division, not integer division. Dividing a decimal by the int jahre.Value - 1 promotes it to decimal as well. Multiplying Bruttoeinkommen.Value or monatsbeitrag by an int month count behaves the same way. For the enum comparisons and arguments, the code probably relies on implicit conversions and operator overloads between the enum item types. Removing the cast should leave the compiler choosing the same conversion. The plan is to strip the casts and keep every expression, operand order and comparison exactly as it is.

The real risk is overload resolution, and I need to check it rather than assume. One print helper's comment says the ArtID match depends on the equality defined for BT_EnumItem. Without the casts, == has to bind to that same user-defined operator and not fall back to reference equality on a base type. I will look at how ArtID is typed and which == operators the enum classes declare. The same applies to GetBeitrag and SucheBetragDecimal. If an overload takes BT_EnumLeistungsArtVerlaufEintragErweitert or BT_EnumBeitragErweitert directly, the uncast argument would bind to it and could change the result. A bare null as the fourth argument could also become ambiguous, or pick a different overload, if another overload has a nullable or reference-type parameter there. For the GetHauptVersicherung result and the life-print object, dropping the BT_Produktbaustein cast only holds if Beitrag and Ablauf_DateTime are reachable on the declared type and resolve to the same members, not hidden ones.

For the arithmetic I need to confirm the formula keeps its value. The Tarifstufe result is still the sum at factor 1 minus the sum at factor 0. With 10000, stufe 20 and 11 years, that gives 2800 minus 2000, so 800. Rounding to two places stays in place. The salary average still weights this year by monateSeitBeginn and the predecessor entry by 12 - monateSeitBeginn over 12m. The contribution-free scaling still multiplies by 12 - beitragsfreieMonate before dividing by 12m. In each case an int operand meets a decimal operand, so the operation happens in decimal.

Other files change together with this one: the pension-base calculation, the print helpers for Urlaub, Arbeitgeberbeitrag and the various Verlauf entry types, and the life printout's deferred pension lookup. These need the same review. In the life printout the `as BT_Verlauf` after FirstOrDefault also goes away, which only fits if Verlauf already yields BT_Verlauf; I need to check that. The remaining files in the cleanup probably need the same careful look.

Tests should pin down behaviour, not syntax. The Tarifstufe case should return 800 for 10000, stufe 20 and 11 years. The limit check should still find the GesamtbeitragGemaessInkl_01 contribution and report nothing when that contribution is missing. GetBeitrag with Arbeitnehmerbeitrag should return the same amount as before. The four SucheBetragDecimal results for pension tariffs should keep their guaranteed and total values. The print filters should still match Zuzahlung, Arbeitgeberbeitrag, GarantierterRueckkaufswert_7, GarantierteKapitalzahlung_168 and SummeDerEinzahlungenDer_151 entries, so that a wrongly bound equality operator shows up as a test failure.